A critical hit in a multi-target hero swing currently makes every later target in that same swing take more damage. The crit bonus stacks too: 10 becomes 14, then 19.6 after a second crit. A crit should add 40% only to the blow on the enemy it lands on. The swing's other enemies should take their own normal or critical blow. At present, combo crits inflate area damage unpredictably.

Two loops in this attack routine each roll IsCrit() per enemy. The first loop covers enemies within 0.75 of the hero, and the second covers collider hits. On a crit, each loop writes the 40% bonus back into the shared `damage` parameter. That leaks the bonus into every later iteration, and it compounds with each further crit in the same call. The sibling hero's LauchAttack has the same pattern, with a doc comment describing the leak as if it were intended, so I'll fix both files and reword that comment and the inline one here. I could copy `damage` into a local before the loops and keep the compounding within it, but that only moves the bug. The right fix is to derive a per-target `hitDamage` from the unchanged `damage` each time and pass that to TakeDamage. The isCrit flag and the enemyTakeDown handling stay exactly as they are.

The edge case is a swing where the first target crits and a later one doesn't. Today the later target takes 1.4× the base damage, and it should take the plain amount. A test should force a crit through the combo counter, hit two enemies in one swing, and assert that one loses damageWeapon1 × 1.4 and the other exactly damageWeapon1. I'll do that for hero 2.